Renaming a library works backwards. A new, unused name is refused with a message, and a name that already exists is let through to the rename. The library name drop-down also stays empty, even though libraries exist, so no library can be picked. Renaming should accept only names not already in use, and the drop-down should list every library.

In the rename handler, once the connection is open, the code moves on only when `GeneralData_Addin.isLibraryExist(strNewLibrary)` returns true. Otherwise it shows `strReturnParentID`, disposes the data object and returns. That guard is inverted: a duplicate is exactly the case to stop, so the condition must drop the negation. The comment above it states the same wrong rule and needs to say the reverse. The `EditLibrary` call gets `LibraryID` as it is. `EditLibrary` probably takes an integer ID, so I'll convert with `Conversions.ToInteger`, matching how the file already uses `Conversions`.

In the list-filling method, the loop from 0 to `iCount` reads each name through `MExplorer.myLibrary.get_GetLibraryName` and then throws it away. That leaves `ComboBoxLibraryName.Items` empty, so the default selection of the first item never runs. Adding each name to the items fixes both. Tests should check three things:
- Renaming to an existing name shows the message and leaves the record alone.
- A fresh name is passed to `EditLibrary`.
- The drop-down lists all libraries with the first one selected.